Calls that build cabinet parts for the worktop cut-outs, edge strips and routings (the CabinetPart calls for the mitre, oblique and head-edge cases) pass arrowhead and anchor values under opaque numeric aliases such as Arrowhead.a5060 or ConstraintAnchor.a5065. Nobody can tell from reading them which arrow style or anchor side is meant. The related enums carry these duplicate, meaningless aliases alongside proper names. I want every call to use the descriptive names and the meaningless aliases to go away. The geometry and behaviour must not change. This is about readability and maintainability only.

In this file, every CabinetPart constructor call passes its arrowhead pair and constraint anchor as aliases like Arrowhead.a5060, Arrowhead.a5062, ConstraintAnchor.a5064, a5065 and a5066. Each alias already has a readable sibling in its enum. Arrowhead defines None and a5060 as Arrow0, and Open and a5062 as Arrow2. ConstraintAnchor defines Center and a5064 as Anchor0, Upper and a5065 as Anchor1, and Lower and a5066 as Anchor2. The calls are correct, but you cannot read them. The visible edge lines take a5060/a5062 with an anchor of a5065 or a5066, while the hidden routings (fraesung) take a5062 on both ends with a5064. You have to look up the enum to know what any of that means.

My plan is to replace each alias with the readable name that maps to the same underlying member, then delete the aliases from the enum declarations. The mapping is a5060 to None, a5062 to Open, a5064 to Center, a5065 to Upper and a5066 to Lower. Because each name resolves to the same value, the compiled arguments are identical and the parts come out the same.

ConstraintAnchor gives a choice. Anchor1 is also named Left and Start, and Anchor2 is also named Right and End. Here the anchor decides on which side of the edge line the label or offset sits, so Upper and Lower describe it best. I'll use them consistently for Anchor1 and Anchor2, rather than picking per call. For Anchor0 I use Center. I'll leave the other argument values (offsets, the "129"/"130"/"150" codes, Side.Standard and the edge objects) untouched.

Some calls look asymmetric, and I must keep them as they are. One example is the rear-edge part using Lower in one branch and Upper in its mirrored branch. Another is the mixed None/Open head pair for the left and right head edges. These differences are real and must not be "normalised". Each replacement has to be a pure one-to-one rename of the token that was there, so that Upper stays Upper even where a neighbouring case uses Lower.

Removing the alias members from the enums (Arrowhead, ConstraintAnchor, and the similar severity, profile, surface, side and position enums that carry aXXXX aliases) will break any remaining use anywhere. So the sweep has to cover the whole project. Side.a6173 becomes Side.Reverse in the flap-buffer and connector code, for example. The compiler will list any use I miss, which makes the removal self-checking. Anything that serialises these enums by name rather than value would still need a look. Since the underlying values are unchanged, numeric storage is unaffected.

For tests, a useful check builds the oblique and mitred worktop configurations with and without the rear and head edges selected, in both the left and right variants. It should then assert that each CabinetPart's arrowheads, anchor, offsets and IsVisible flag match what they were before. In particular, the routings should stay invisible with Open/Open/Center, and the edge parts should keep their Upper/Lower anchors. A simple enum test confirming that None, Open, Center, Upper and Lower still map to Arrow0, Arrow2, Anchor0, Anchor1 and Anchor2 also guards the equivalence the rename depends on.